Several view code-behind files in K_FN_CLIENT.View carry using directives nobody uses anymore, along with a few dead private methods. These add compiler/IDE noise and make each file's real dependencies hard to read. The views should keep only what they actually use, with no change in behavior.

This file imports ZENRARIA.Message, JalvoRia.ExcelCreator.Shared and SOLREMEX.Resource. As far as I can tell, none of the types in them are referenced here. The Xlsx namespace of the same Excel library, ZENRARIA.Utility and the other SOLREMEX namespaces do appear to be used, so I keep them. I am cleaning up directive by directive, not reorganizing the whole block, so the diff in each file stays small and easy to review. One risk needs care: an extension method or a type whose name could resolve in more than one namespace might depend on a namespace that looks unused. I'll let the compiler and the IDE's unused-using analysis confirm each removal. Guessing by eye is not enough.

The same cleanup applies to the sibling views. There I also drop unused aliases and private methods that nothing calls, such as the old heyaListEditCommandCopy wrapper and readTateguHontaiInf. These are compile-level edits. The check is that the solution builds with no new errors and that the affected screens behave the same as before, especially copy and Excel export. No new unit test is needed.